In the error-logging code, two methods build the Error_Logs folder path by calling ToString() on System.Environment.CurrentDirectory. That property is already a string, so the call is redundant noise. The path should be built from the property directly, with no change in behaviour.

Both logging methods set strPath by taking System.Environment.CurrentDirectory, calling ToString() on it, and appending "\\" and "Error_Logs". They then pass the result to Directory.CreateDirectory. CurrentDirectory returns a string, so ToString() just hands back the same string. The call does nothing except hint that the value might be some other type, which could mislead a reader. I'm dropping it in both places and keeping the concatenation as it is. The folder still resolves under the working directory current at the time of the call, as the existing comment says.

A bigger rewrite would swap the hand-built "\\" join for Path.Combine. That would change how separators are handled, though, and I want this to stay a strictly behaviour-neutral cleanup, so I'm leaving the join alone. Nothing outside these two assignments needs to change. A test should check that both methods still create and write into CurrentDirectory\Error_Logs exactly as they did before.